The error catalogue CSV is not found when the assembly loads from a network share or from a path the current URI handling mangles. Loading should work from any location. BDOT500 classes also need to refer to catalogue numbers by name through KatalogBledow itself.

Right now the loader takes Assembly.CodeBase and strips "file:///" from it as text. That only works for a plain local drive path. A UNC share comes through as "file://server/..." and is left untouched. Any escaped characters in the URI also stay escaped. On a Unix-style path the leading slash is lost. In each case Path.GetDirectoryName gets a wrong string, and parse never reaches KatalogBledow.csv. Building a Uri from CodeBase and reading LocalPath lets the framework turn the URI into a proper file path, so I don't need to patch more string replacements on top. The catalogue still has to sit beside the assembly. A test should load from a directory with a space in its name, and from a share if one is available.

I am also making KatalogBledow partial. That lets a second part hold the named catalogue numbers and an overload that takes them. The feature files can then drop their ClassGml.KatalogBledow import. The other references to that namespace probably still need a look.